The messaging and chat data service no longer builds against the current domain model and dependency-injection package. The DI library's namespace has changed. The resource manager and the message-box enums are now reached as nested types. Many enum members for result codes, file states, client types and message-box icons have been renamed. Every error path, success check and upload/send decision in this service is affected. The wanted outcome is a service that compiles again and behaves exactly as before: the same dialogs, the same success handling, and the same skip-on-failed-upload logic, so that chat, orders and file sending keep working.

Right now this service imports `Microsoft.Practices.Unity` and treats `PortalClientResourceManager` and `MessageBoxEnums` as namespaces. It compares result statuses against members such as `GetOrderResultCode.Success`, `SendMessageResultCode.NoReceiversConnected` and `FileState.inDirectory`. It passes `PortalMessageBoxType.Critical` to every `HandleException` call. None of these names match the current domain model, so the file does not compile.

The cause is upstream. The DI package is now reached as `Unity`. `SiEStringResource` is nested in the `PortalClientResourceManager` class, and the sibling repository code already refers to it as `PortalClientResourceManager.SiEStringResource`. The message-box enums are nested the same way inside `MessageBoxEnums`. Switching both imports to `using static` keeps every existing `SiEStringResource.X` and `PortalMessageBoxType.X` reference short, so I don't have to qualify dozens of call sites.

With these imports, `Application` probably becomes ambiguous. I'll alias it to `System.Windows.Application`, as the neighbouring files do. Fully qualifying each use would also work, but the alias is less noise and matches the rest of the project.

The real care goes into the enum renames, because a wrong match here compiles fine and quietly changes behaviour. Each `...ResultCode.Success` maps to its `...Successful` counterpart: `GetOrderSuccessful`, `GetFileSuccessful`, `GetMessageSuccessful`, `GetMessagingUserSuccessful`, `SetOnlineStateSuccessful`, `AddFileSuccessful` and `SendMessageSuccessful`. `PortalClientType.CerecOrder` becomes `CerecConnectOrder`. That drives `isCerec`, which decides whether the connection-busy and chat-timeout errors appear in a message box, so it must stay the same client type. `PortalMessageBoxType.Critical` becomes `eMBT_IconError` everywhere. It is the error icon, which is the closest match I can find.

Three file-state and send-status mappings need extra thought. After a failed upload, the state used to be set to `FileState.error`; it now becomes `ErrorOccured`. The gate before sending was `inDirectory` and now becomes `UploadCompleted`. The upload repository sets `UploadCompleted` on a successful upload and `ErrorOccured` otherwise, unless the file was cancelled, in which case it keeps `UploadCanceled`, so a failed upload still skips the send. `NoReceiversConnected` now maps to `UserNotSubscribed`, so a message stored while no partner is online is still reported to `sendMessageSuccess`. I'll update the comment so it no longer names a member that doesn't exist. The final "Message send successfully" log stays tied to the strict success code only.

The other affected repositories and runtime-data files need the same import and rename treatment. Their switch statements also drop cases for codes that are now gone. I'll look over every other user of these enums for `==` or `!=` checks that would still compile but now point at the wrong member.

Tests should pin down three behaviours. A `SendMessageResultCode.UserNotSubscribed` result must still raise `sendMessageSuccess` without logging the strict success message. A failed upload must leave the file in `ErrorOccured` and must not call `SendMessageAsync`. A failed messaging-user lookup must still raise the message event with a null sender. It is also worth checking that exceptions reach `HandleException` with the error icon, and that the Cerec client type still controls whether the error dialog is shown.